Under Mono, the console box's line height comes out wrong. The same wrong value also becomes the panel's vertical scroll step, so lines overlap or scroll by the wrong amount. The line height should match the font's real line height on both .NET on Windows and Mono.

Right now the code measures the box-drawing bar '│' in the fixed font. It passes a StringFormat with the DirectionVertical flag, rounds the Height of the result with HArith.Round, and assigns that value to both _LineHeight_ and _ParentPanel_.VerticalScroll.SmallChange. On Windows GDI+, vertical text reports the line height as Height. Mono's libgdiplus seems to lay the bar sideways in vertical text, so it reports the line height as Width, and Height comes out too small.

The fix I want is to keep the whole measured SizeF and take the larger of Height and Width before rounding. That works on both runtimes with no runtime detection. It also leaves the Windows result the same whenever Height is already the larger of the two. I will add a comment explaining the Mono behaviour. The _RightGap_ computation does not depend on this and stays as it is. A test should check that _LineHeight_ is close to the font's line height under both runtimes, not to the bar's width.